Exporting the report to a bad save path, such as a missing folder or a locked file, throws straight out to the caller with no error message, and the wait cursor is not restored. The failure should be reported like other export errors, and the cursor should always come back.

Right now the StreamWriter for m_savePath is constructed before the try block. The comment there already admits that a bad path throws straight to the caller with no message box. Because the exception happens outside the try, the finally never runs either, so Cursor.Current stays on WaitCursor. The catch probably shows the message box for other export errors, but it can't see this one. The simplest fix is to declare writer as null outside the try and create it as the first statement inside. Then the existing catch and finally handle an open failure just like any later write failure. I'd rather do this than wrap the constructor in its own try/catch, which would duplicate the error reporting and the cursor restore.

The catch is that the finally then has to cope with writer being null when the constructor fails. Without a null check, the Close call would throw a NullReferenceException and hide the real error, so I guard it. Overwriting an existing file stays the same, and I keep that comment. A test should use an invalid directory and check three things: the error reaches the normal error path, the cursor is restored, and no NullReferenceException comes out of the finally. A valid path should still write and overwrite the file.